In the gacha pack opening, auto-open goes back to normal speed only when the showcase's rarity tween finishes. If the showcase is skipped or tapped away before then, the next cards keep opening at skip speed. Normal speed should resume however the showcase ends.

Right now, when the card UI is built, the rarity's TweenPosition (stored as newCard.raritys) gets an onFinished EventDelegate that calls _UnSkip on the gacha controller. So the return to normal speed depends on that tween actually reaching its end. A showcase that is skipped or tapped through probably never finishes that tween, so _UnSkip never runs and the skip speed carries into the rest of the pack. Other paths, like the close-button reset, are in the same spot.

Instead of adding more hooks to the tween, I'll call _UnSkip directly in UIGatCha at the point where the showcase is hidden (newCardResult is deactivated and card.isNew is cleared). Every way of leaving the showcase goes through that point. Then I drop the onFinished delegate here, so _UnSkip is not called twice and the tween no longer controls speed. A test should play a showcase out, skip it, and tap it, and check after each that the following cards open at normal speed.